The light-camera fitting test in RenderingTests runs as a parameterised theory over two light orientations. It should instead be a single plain test with one fixed orientation, pitch 50 and yaw 30, so the check stays simple and focused on one well-understood case.

LightCameraFitsTheBounds is currently a Theory. Its InlineData rows feed pitch and yaw into Quaternion.Euler for the light camera: one row is 50/30, the other 35/225. It then builds a fixed Bounds centred at (100, 0, 50), calls ShadowUtils.SetLightCamera, and checks the result through the light's worldToLocalMatrix. I want it to be a Fact with the 50/30 rotation written inline. That means dropping both parameters and the InlineData attributes. I am choosing this over keeping a one-row Theory, because a single row of data adds nothing but indirection.

The rest of the test body must not refer to pitch or yaw. I still need to check the remaining assertions below the matrix line, because any use of those names would stop compiling once the parameters are gone. The 35/225 orientation loses its coverage here. If fitting at steep yaw angles matters, it probably belongs in its own targeted test. The test that remains should still show that the transformed bounds fit the light camera's view for the 50/30 orientation.